Resource document content parts can only be created as the concrete internal class with a fixed id, so callers cannot build a part from a text dictionary first and give it its id later, when it joins a document's content. Content should accept parts through their interface, with ids assignable afterwards.

Right now ResourceDocumentContent stores a collection of the concrete ResourceDocumentContentPart and its AddResourceDocumentPart takes that class. Its interface in DOLInternal exposes the same concrete type. That type is internal, has an internal read-only Id, and holds concrete Resource objects. So content is tied to one implementation. I want a part built from the culture-to-text dictionary with no id, and the id set only when the part is added to a document's content. I do this by making ResourceDocumentContentPart implement IResourceDocumentContentPart, which has a settable public Id and IResource entries, and by typing the collection and the add method against the interface.

I considered keeping the concrete type in content and casting where needed. That would leave the interface half-used, so I change the content class and its interface together. Parts stay in insertion order and duplicate ids are still not checked, as the summary says. Because a part's id can now be null until UpdateResourceDocumentContent assigns it, other code that reads Id probably needs a look for null. A test should create a part with no id, add it through the update helper, and check that the stored part carries the given id and sits in insertion order.